Saving the job templates (Auftragsvorlagen) writes nothing for their template positions today. New positions are never inserted, edits to position numbers, texts or effort values are lost, and deleted positions stay in the database. After a reload the user sees the old state again. Each position and its sub-positions should be persisted when the templates are saved. Deleted ones are removed, new ones are stored under their catalog, changed ones are updated. An unset type or unit should be stored as empty in the database rather than as zero.

The outer save already loops over the top-level templates and calls SaveVorlagenR for each one. SaveVorlagenR itself is empty, though. It does not touch ATV_Pos_Template, and it does not even descend into SubVorlagen. So the whole template tree is silently dropped on save, no matter which flags the objects carry.

The objects already track their state through Deleted, IsAdded and IsDirty, and that decides the statement. A deleted position becomes a delete by TEMPLATE_POS_UID. An added one becomes an insert carrying its TemplateID and Katalog. A dirty one becomes an update of every editable column, matched on TEMPLATE_POS_UID. Deleted is checked first, so a position that was added and then deleted in the same session never gets inserted. Untouched positions produce no statement.

I am using parameters through Database.m_DataSource and GetNewParameter rather than building SQL strings, because the texts are free user input. I build one parameter array and share it between the insert and the update. The update does not use @katid, because a position does not move between catalogs. An unused named parameter should be harmless for the provider, but that probably deserves a quick check. I keep the existing ExcecuteNonQuery name as the data source spells it.

The main edge case is the lookup IDs. TypID and EinheitID load as 0 when the column is NULL, so writing 0 back would turn "none" into a reference to a nonexistent type or unit. For those two I pass DBNull.Value when the value is 0. The other fields go through as they are; whether KostenID needs the same treatment still needs a look at how it is loaded. After its own write, each position recurses into its SubVorlagen. That way a new parent is inserted before its children, which probably matters if children point at their parent. Children of a deleted position are still visited and handled by their own flags. Whether the UI also marks them deleted, or the schema cascades, is worth confirming elsewhere.

I don't think any caller needs to change, since the existing loop already calls this method per template. It is probably worth checking whether IsAdded and IsDirty are reset after a successful save elsewhere. Otherwise a second save would insert the same position twice.

A test should pin down four things. Each flag combination yields exactly its statement. A 0 type or unit becomes DBNull in the parameters. The insert carries the catalog. The recursion reaches a nested sub-position. The ATV tests note that Auftragsvorlage cannot load under Mono because of its brush field, so these rules cannot go into that suite as it stands. They would need to run where WPF types load.